The outline position judgement passes any negative X or Y position, however far it is from the origin, because only the signed value is compared against the limit. Deviations on either side of the origin should be judged by magnitude, so that large negative offsets are correctly marked NG.

Right now, when outLinePosition.X or Y is not NaN, the code ANDs into absValueResult the check that the signed value is at most absolteLinePositionJudgementValue. A position of, say, a large negative number satisfies that trivially, so only positive excursions can ever fail. The existing comment even admits that any negative position passes, even though the variable names talk about an absolute value. The fix is to compare Math.Abs of each coordinate against the same judgement value. I am not switching to a two-sided range check, because the threshold is a single magnitude and Abs expresses that directly. I also want the comment to describe the new behaviour.

The NaN guards stay as they are, so a missing coordinate is still skipped. A value exactly equal to the limit in magnitude still passes because the comparison is <=. Tests should cover several cases. A negative X beyond the limit should give JudgementNG, and so should a negative Y beyond it. A negative value within the limit should give OK, and a boundary value of ±limit should give OK. NaN coordinates should leave the result unaffected.